On the photo editing page, the image size and preview data come from the live photo file, not from the working copy that holds the edits made so far. After a crop or a filter, the page reports stale dimensions. "Save as copy" also meddles with the edit stage in a way it should not. The page should always reflect the current edit.

Right now `Photo` builds `filePath` from `Application("images_folder")` plus `EditPhoto.fileName`, which is always the stage-0 live file. The edit class already knows where the current stage lives. Its `TempFileName()` points at the live file at stage 0 and at a "/temp/" copy such as "photo_2.jpg" at higher stages. So I'll make `TempFileName()` callable from the page (Friend rather than Private) and map that path instead of rebuilding one by hand. Duplicating its naming rule in the page would drift. The `File.Exists` guard stays in place, so a missing stage file is still skipped. `mapFolder` may then be unused here, which needs a look.

In `SavePhoto`, the copy branch forces `Session("PhotoWorkStage")` up to 1 before `SaveAs()`. If no edit has happened, that probably points `SaveAs` at a stage-1 temp file that was never written. The stage should move only when an edit creates a file, so I'll drop that bump.

A test should load the page after one filter and expect the working copy's size. It should also run "Save as copy" with no edits and expect it to copy the live photo.